When typing a customer phone number in the order screen, the customer is auto-selected only once ten or more digits are entered, and even then the suggestion list still fills up. A customer should be taken as soon as the typed digits exactly equal a known number, with no suggestions left showing. Otherwise suggestions should appear as before.

Today CustomerPhoneTextChangedAsync searches by the typed digits and adds up to five matching phones to PhoneSuggestions. Then, on the separate condition that the digits are at least 10 long, it calls SelectPhoneNumberSuggestionAsync. That length test is a guess at "complete number". It misses shorter stored numbers. It also fires for ten digits that belong to nobody. And the dropdown is populated even when a selection happens. I want the decision to rest on the data: materialize the first five results into a list, select if any of them has Phone equal to digits, and only otherwise fill PhoneSuggestions.

One edge case: the exact match has to fall within the first five results. If the service returns more and orders it later, it is missed. I probably need to check the ordering in SearchCustomersByPhoneAsync. I also need to check whether SelectPhoneNumberSuggestionAsync clears suggestions itself. Tests should cover three cases: an exact short number selects with no suggestions, a ten-digit non-match only suggests, and a partial match lists up to five phones.